The Copilot tool window does not pick up the connection the user is working with, so the chat can report that there is no connection, or ask about a connection that is no longer current. When the window is shown, and whenever a message is sent, the conversation should use the current connection. That way questions go to the right database catalogue.

Today the window's Context is documented as something the host sets when the active connection changes. The window never looks the connection up itself. If nothing sets it, UpdateState shows the NoConnection notice in a licensed copy, and sending a message has no connection to ask about. I want the window to take the current connection from DataConnectionUtils.GetCurrentConnection in two places: when it becomes visible (in OnVisibleChanged, after the base call, only when Visible is true) and right before each prompt is stored and sent. I read it at those two points instead of subscribing to connection-change events, because that keeps the window self-sufficient and means a message is never sent against a stale connection. When no connection is current, Context becomes null, and UpdateState already handles that case. Otherwise I wrap the connection in a new CopilotContext built from the container with a null third argument. I will also update the Context doc comment.

The GUI test should register a connection through the program's IDataConnectionService and open the window. It should check that the licence notice still shows with the send button disabled. Then it should check that the model's tool call reads the catalogue of that connection.